A splitting strategy assigned to this processing step only applies to the first run. After execution finishes it is silently dropped, and later runs fall back to the auto-cropping cluster default. A configured splitter should stay in effect across repeated executions until the user changes it.

Today PreExecuteOverride checks whether `splitter` is null. If it is, it builds a default from `SplittingStrategyFactory.Default`: it calls `GetClusterSplittingStrategy2d` and then wraps the result with `WithAutoCropping`. PostExecuteOverride then sets `splitter` back to null, along with `progress`. The reset is what breaks things. A strategy the caller supplied is gone after one run, so the second execution quietly gets the default instead. I could add a flag that records whether the splitter came from the user and only clear the default one. That adds state just to undo a reset nobody needs. Instead I'll stop nulling the field and drop the lazy creation, and set up the same default (the cluster strategy wrapped with auto-cropping) once when the object is built.

That means the construction path elsewhere in this class has to assign the default. I still need to look at how the splitter setter treats null. It should probably reject null or fall back to the default, so that PreExecuteOverride never runs with no splitter. A test should set a custom splitter, execute twice, and confirm it is used both times. A second test should confirm that an untouched instance still splits with the auto-cropping cluster default.